MisConsumosPage no longer compiles against the current navigation and JSON model libraries. RequestMisConsumos is now imported in a way that no longer works, and the SLIDE_RIGHT transition no longer exists. The page should build again and open the level-two charts with the same horizontal slide used by the other pages.

When charts are tapped, the handler builds a GraficasNivelDos. It passes either tipo3 or tipo2, depending on which list has entries, and navigates forward with Navigation.Effect.SLIDE_RIGHT. The other pages are moving their old effect names (SlideRight, pushFromRight, RIGHT_LEFT, MOVE) to a single Navigation.Effect.HorizontalSlide, so SLIDE_RIGHT probably no longer resolves here. RequestMisConsumos also appears to be a type whose nested members the page uses unqualified, not a namespace. The other pages switch their Request* imports to "using static", so I'll do the same here instead of qualifying every nested reference.

I'm keeping the logic as it is. The tipo3-over-tipo2 choice and the guard that skips navigation when both lists are empty stay unchanged. Other places in this file may still use old enum names, and those need a look. A test should check that tapping a chart with data navigates forward with HorizontalSlide and that empty lists don't navigate.